When a character's face is set as forced with an automatic reset time, it never goes back to NORMAL. The timer's own forced call blocks it. The face should return to NORMAL after the delay unless some later forced face has been set in the meantime.

Today SetFace stores `force` in m_bForceFace and, when resetTime is not negative, probably starts AutoResetFace. After the wait, the coroutine resets to NORMAL only if m_bForceFace is false. If the starting call was itself forced and nothing cleared the flag, the check fails and the face stays stuck. A bare bool cannot tell "forced by me" from "forced by someone since I started". I could stop a stored coroutine handle on each forced set, but that adds handle bookkeeping. Checking which face is shown goes against the documented rule that the timer ignores the face.

Instead, m_nForceFaceCount goes up on every forced SetFace. AutoResetFace captures it before its first yield, which runs synchronously when the coroutine starts, so the value should include the current call's increment. That assumes the coroutine is started after the increment, which I still need to confirm. After the wait, the reset runs if the flag is clear or the count is unchanged. A later forced set still blocks it, and a later non-forced set clears the flag as before. Tests should pin three cases: a forced face with a reset time reverts; a second forced face set before the timer ends stays; and a non-forced timed face followed by a forced one is not reset.